When a query filter compares against a string constant, the string is placed between double quotes exactly as it is. A value with a double quote or backslash in it ends the literal early or garbles the expression. String constants should come through intact, whatever characters they hold.

The expression visitor turns a constant into text. For TypeCode.String it appends a double quote, then c.Value unchanged, then a closing quote. So a value like ab"cd ends the literal after ab, and a trailing backslash probably escapes the closing quote on the receiving side. The fix is to escape the value before appending it. Backslashes must be doubled first, and only then are quotes turned into \". In the other order, the backslash added in front of each quote would get doubled too. I keep the plain Replace chain over a character-by-character writer because the grammar probably only needs those two characters escaped. That still needs a check against the parser.

The Guid branch stays unescaped, since a Guid's text has no quote or backslash. Its comment should say that, and no longer warn about broken quoting. The sibling visitors in the other queryable namespaces need the same escaping so they all stay consistent. Tests should cover an embedded quote, a trailing backslash, a lone backslash followed by a quote, and an empty string. For each, they should check that the emitted expression parses back to the original value.